In pie mode, clicking a slice of the chart often reports the wrong slice. Each slice is hit-tested by its rectangular bounding box, and neighbouring slices' boxes overlap heavily, so a click on one wedge is frequently credited to whichever slice comes earlier in the list. Clicking inside the pie should select the wedge actually under the cursor. Clicks that fall just outside the circle should keep their current behaviour, and so should legend clicks. This matters because users open drill-down details from pie slices, and today they can land on the wrong data.

Today the pie drawing loop builds a GraphicsPath for each slice, takes its GetBounds(), and stores that rectangle in _hitAreas next to the slice. OnMouseClick walks _hitAreas in order and fires PointClicked for the first rectangle that contains the click. The existing comment says so plainly: the click area is the bounding box, not the wedge, and the slice listed earlier wins. For a pie, the box of a large slice covers most of the circle, so the slice that comes first swallows clicks meant for the later ones. The bug comes from the hit shape, not the order.

I could hit-test the GraphicsPath itself with IsVisible. That would mean keeping disposable paths alive between paints, and they are built from Rectangle.Round(pieRect), so they are slightly off. The geometry is simple enough to test directly. I'll keep a second list of (pieRect, start, sweep, slice) and check the point myself. The check is: the distance from the centre must be at most the radius, and the angle from Atan2 in degrees, normalised relative to start into [0, 360), must be at most sweep. Atan2 with screen y pointing down gives clockwise-positive degrees, which matches GDI+ pie angles. Normalising with ((angle - start) % 360 + 720) % 360 handles negative angles and starts beyond 360. The test uses pie.Width / 2 as the radius, which assumes the pie rectangle is square. The drawing code probably makes it square, but that is worth confirming. The test is inclusive, so a click exactly on a boundary goes to the earlier wedge, which is fine.

The wedge list is tested before _hitAreas, so the bounding boxes still catch near-misses just outside the circle. The legend rows, which probably also live in _hitAreas, keep their place after the slice boxes. _pieWedges has to be cleared together with _hitAreas at the top of painting, before the early returns, so a stale pie can't be clicked after the chart switches mode or shrinks. The comments need updating too.

Tests should cover these cases. A click in the middle of the second wedge, where it sits inside the first slice's box, should return the second slice. A click outside the circle but inside a box should still fall back to the box. A wedge that crosses the 0° angle should test correctly on both sides of it.